The main window fails to build because its connection-port checks use names for the LAN and USB modes that have no declaration. This breaks the tab re-sort, new-project set-up, the copying of port settings into the project ini, and spindle initialisation. These checks need to use one shared, clearly named set of port-mode values, serial, LAN and USB, that matches what the stored COMM_FLAG means. The connection-port setup screen must use the same values. Then the main window builds again and shows each project's port as "USB", the IP address, or "COMn".

The main window reads or sets a spindle's Port.Sw in four places. When it re-sorts the project tabs, it builds a port label for each tab. When it creates a new project, it builds the label and also copies Port.Sw into iniFile.COMM_FLAG, along with the IP, the USB port or the COM port. When it initialises spindles, spindle 0 takes GL_InitIni.COMM_FLAG and every other spindle is forced to LAN. Each of these compares against or assigns MODE_LAN and MODE_USB, and every other value falls through to the serial "COM" branch.

The cause is that MODE_LAN and MODE_USB are probably not declared anywhere the project can resolve, so these lines stop the build. The header module is gaining a block of constants that the screens use by name and that had no declaration. Port modes are among them: serial 0, LAN 1, USB 2, documented as the values of Port.Sw and iniFile.COMM_FLAG.

I could declare MODE_LAN and MODE_USB exactly as written. But a bare MODE_ prefix is vague in a module full of mode-like constants and enums, and it is easy to mix up with other switches. The PORT_MODE_ prefix says what the value belongs to. It also covers serial, which so far has only been the implicit Else branch. The new connection-port setup screen already compares against PORT_MODE_LAN, PORT_MODE_USB and PORT_MODE_SERIAL. Renaming here keeps both screens on one set of names instead of keeping two aliases in step. Other files that still say MODE_LAN or MODE_USB need the same rename, and I still need to search for them.

The numbers themselves matter. COMM_FLAG is copied straight from Port.Sw with no mapping, and spindle 0 reads Sw straight from GL_InitIni.COMM_FLAG. So the constants must keep the meaning the ini files already store, or existing projects will open with the wrong port type. I am not changing the branch structure. A value that is neither LAN nor USB still shows as "COM" plus Com.Port + 1, since the stored port is 0-based. Spindles after the first still default to LAN.

For checks: the project must build with no unresolved names. A new project set to LAN shows its IP address on the tab and writes COMM_IP. One set to USB shows "USB" and writes COMM_USB. One set to serial shows "COMn" from the 0-based port and writes COMM_COMPORT. Re-sorting tabs must keep the same labels. After initialisation, spindle 0 carries the ini flag and every other spindle is LAN.